The test helper that writes a .3d motion file always writes exactly 3 frames of data, even when its header claims a different frame count. A new wizard events test needs a full 25-frame .3d file, with the frame count in the header matching the data actually written. Existing callers must behave as they do today.

Right now Write3d puts `frames` into the header, after `points`, but its loop always writes 3 frame records, each with a short, the time value 1000 + 20·f, and `points` float records. So a call like Write3d(false, 25, 3) gives a header that says 25 frames over only 3 frames of data. Other tests probably rely on that mismatch, for example to check that a short file is handled. The events test needs events at frames 6, 10, 12 and 18, so the data has to actually cover them.

I'll add an optional `written` parameter that defaults to 3 and drives the loop. That way current callers keep their output, and the new test passes 25 for both counts. Tying the loop to `frames` would quietly change any test that depends on the header and the data disagreeing, so I keep the two counts separate. I'll update the summary so it explains both.